Sound effect names, PlayerPrefs keys and popup labels are hard-coded as string literals in many places across the game scripts. Typos or mismatches fail silently, such as a mute setting written under a different key than the one read back. All of these strings should come from one shared definition.

In this file the match check plays its sound effect by name. On a valid match it plays "Correct" after the line starts drawing and before the cells clear. On a mismatch it plays "Incorrect" and clears ListCellSelected. Elsewhere the same pattern holds for "Clicked", "GameOver", "BGMusic", the save key "storeData" and the mute keys. One setter carries a comment warning that its "PLAYERPREFS_SFX" literal must match GameConfigs.KEY_SFX, because Awake reads the value back through that constant. That comment is exactly the fragility I want gone.

GameConfigs already exists and already backs some of these reads, so I will extend it rather than add a new holder. Here I switch both calls to GameConfigs.SFX_CORRECT and SFX_INCORRECT. The other files get the same treatment for clicks, game over, music, save and mute keys, and popup text.

The constant values must stay identical to today's literals. Otherwise existing saves and the audio clip lookup break. A test should confirm that each SFX name still resolves to a clip and that saved mute and game state survive a restart.